The AS/NZS end plate column splice accepts I-shaped columns. Its design and joint handling read the column as a hollow tube, though, and an I section there has no tube sides. As a result the weld and local yielding capacities come out as zero, and the report's plate description fails. The splice should accept only rectangular and circular hollow sections and reject anything else as invalid input. Its rectangular-layout inputs and pictures should appear for rectangular hollow columns. The beam splice should match this so the two splices treat section shapes the same way.

Right now the column splice's validation returns 0 or 1 for missing data. It then returns 54 unless `ColumnSection` matches `SectionShapes.I` or `SectionShapes.HSS_CALVALIN`. So an I column passes, while a rectangular tube is rejected with 54. The `IsActive` cases 14, 16, 17, 19, 20 and 21 all key the rectangular-layout inputs on `SectionShapes.I`, and 17 also needs `BoltsOnFourSides`. The two rectangular visibility methods, `ASNZSEPColumnSplice_Visible` and `ASNZSEPColumnSpliceFourSides_Visible`, do the same. Case 18 and `ASNZSEPColumnSpliceCalvalin_Visible` already use `HSS_CALVALIN` for the circular branch. The downstream design treats the member as a tube with sides, so letting an I section through is what produces the zero capacities and the failing report.

The fix is to swap `SectionShapes.I` for `SectionShapes.HSS_RECT` wherever the rectangular branch is chosen. That covers the validation, every rectangular `IsActive` case, and the two rectangular visibility methods. Error 54 stays the rejection code, and an I section becomes one of the shapes that triggers it. I could instead keep I sections and teach the design to handle them, but the design and the joint model are built around hollow sections. Narrowing the accepted shapes to what the calculations actually support is the honest choice. The comments that mention I-shaped sections need updating to say rectangular hollow sections. That includes the note in the Calvalin visibility method saying that other shapes make all three checks false.

The beam splice has the opposite problem. Its rectangular inputs and visibility, cases 16, 17, 19, 20, 22 to 24 and the two rectangular visibility methods, test `HSS_CALVALIN`. That makes them appear for round beams instead of rectangular ones. I'll switch those to `HSS_RECT` too, so both splices share one shape vocabulary. Edge cases: case 17 still combines the shape check with `BoltsOnFourSides`, and the plain and four-sides visibility methods stay mutually exclusive through that flag. A section missing from the database still returns 1 before any shape check.

Tests should cover three things. The defaults of both classes must validate, and a round HSS such as HSS6.625X0.280 must also validate. A W section must make both `IsDataValid` calls false. Beyond that, I'd run the sample inputs end to end: one with round beams, one with a rectangular HSS8X8X1/2 column. These should confirm that the column splice now produces nonzero fillet capacities matching the hand calculation. They should also confirm that its plate description prints without throwing.